When sub-channels are created for the members of an object graph, they start out empty. A channel bound to a node of a record should start with that node's current value. It must not overwrite a value the channel already holds, so members can be published both ways.

The generic Channel operations can already set a value with an author. What is missing is a step that takes an ObjectGraphNode, such as one produced by crawling the object graph, together with a channel, and seeds the channel from the node's Value. The seeding has to be conditional. A sub-channel may be restored or already carry a value, and blindly writing Node.Value would clobber it. So I rely on the ungeneric IsInitialized check, which treats a channel as initialized once its Object differs from the default of its value type, or from null for reference types. Only if that check is false do I write Node.Value through SetObjectAndAuthor, authored as "SubChannels" so that listeners can tell these writes apart.

I keep the operation generic over TC with an IChannel constraint and pass the same channel out. That way it chains in patches like the other operations. One edge case is that a channel which deliberately holds the default value still counts as uninitialized and gets overwritten. The test for sub-channels on a record model should pin down that members publish both ways.